The shell test that checks every region named in shell2.xaml gets exactly one view does not exercise the editor's real startup. It reads [ViewExport] attributes from assemblies loaded for reflection only, and it finds WPF reference assemblies through a NuGet package folder. This was a workaround for running without WPF. The tests now run where WPF loads, so the check should come from the bootstrapper actually running and from the views its region behaviour picks. It should still confirm 14 regions with one view each, without tying itself to package paths.

Today the test subclasses CLBootstrapper only to call ConfigureAggregateCatalog and collect the distinct assemblies behind its AssemblyCatalogs. ViewsPerRegion then loads those assemblies again for reflection only. It hooks ReflectionOnlyAssemblyResolve to search the test folder and the v4.8 folders of the microsoft.netframework.referenceassemblies.net48 package, using NUGET_PACKAGES or the user profile's .nuget directory. It walks every type's attribute data for ViewExportAttribute and counts the RegionName values. The test takes the RegionManager.RegionName values from shell2.xaml with a regex and asserts there are 14. It then asserts that each one has a count of exactly 1.

That approach re-implements how MEF reads export metadata and depends on an environment-specific package path. It also never runs the bootstrapper's real composition. The reason it exists is gone: the neighbouring Bookmarks, Untagged and Infrastructure tests are dropping their Mono workarounds too. They now drive the view models directly and use a real Region in place of the hand-written ListRegion. So the cleaner check is to run the editor's bootstrapper as the Loader does and ask the region behaviour which views it registered.

I still can't build the shell window in the test. The window and the views are made by WPF from their XAML, and their constructors work on the controls that WPF creates. So my subclass only overrides CreateShell to return null, and everything else in Run stays the bootstrapper's own. Prism's bootstrapper probably skips shell initialisation when the shell is null, but I need to check that CLBootstrapper's own overrides don't touch the shell unconditionally. I wrap the bootstrapper in a using block. That needs CLBootstrapper to be disposable, which I have to confirm.

After Run, I get the behaviour through RegionManager.DefaultRegionBehaviors.CreateFromKey("AutoPopulateExportedViewsBehavior"). This is the same key the bootstrapper attaches to each region, so the instance should be the one the container composes. Its imports are then satisfied from the real catalogs. I then assert that RegisteredViews has exactly one entry whose Metadata.RegionName equals each region from the XAML. I could query the CompositionContainer for exports directly, but going through the behaviour checks what a region will actually be filled with. I should check that RegisteredViews is reachable from the test and exposes Metadata with a RegionName.

There are a few edge cases. Assert.Single fails on both zero and duplicate views, which matches the old "exactly 1" check; neither catches a view exported for a region the shell doesn't name. The count of 14 stays as a guard that the regex still finds the shell's regions. The lookup through RegionManager is static, so if it holds state across tests it could leak between runs. That is worth a look if the Infrastructure tests register behaviours too. Once the reflection-only helper is gone, the usings for System.Collections.Generic and System.ComponentModel.Composition.Hosting go. The test needs System.Windows for DependencyObject, the Infrastructure namespace for the behaviour, and Microsoft.Practices.Prism.Regions.

The test should pin down that the real bootstrapper run, minus the window, gives each of the 14 regions in shell2.xaml one and only one registered view. I rename it to say the views come from the modules rather than the catalogs. The class comment changes to describe what the shell tests now cover, including the editor stopping at the licence, which the other tests in the class handle.